Changing the Odometer's digit count through its Digits sub-object has no covered effect on the control. The control should react when a sub-object property changes, not react while it constructs itself or applies defaults, and resize to match. This needs a regression test that pins the behaviour down.

Odometer exposes a protected virtual PropertyChangedHook that is called when a property on a sub-object such as Digits changes. Nothing in the tests checks that the hook fires for a real change, or that it stays quiet during construction and default setup, when sub-objects are also being created and assigned. A noisy hook during construction could cause extra layout passes or odd sizes, and a hook that never fires would leave the control stale. I only add a test. A private sealed subclass overrides the hook, counts the calls, and passes each one to the base so the control's own handling still runs.

The test creates the subclass inside TestLicense.For and asserts the count is zero after construction. It records Width, sets Digits.Count to 10, and expects exactly one hook call. It then checks that the width has roughly doubled, within a tolerance of two pixels either way, to allow for borders and rounding. That check also assumes the default digit count is probably about half of 10, so I need to confirm the default.